The success value of RxTx.LoggerResponse is referred to by several names across the code: RSP_SUCCESS, LOGGER_OK and LOGGER_NO_ERR. Other enum members have competing names too. Callers and tests should use one consistent name for each value, so the code compiles against a single naming scheme and reads uniformly.

These tests check logger RAM access. One writes bits through objLink.Set with a CmdRam, and another reads back two bytes per block through objLink.Read. Both assert the result against RxTx.LoggerResponse.RSP_SUCCESS. Elsewhere the same success result is compared against LOGGER_OK or LOGGER_NO_ERR, so the enum has at least three spellings for one meaning. The digital-app and host-block enums have similar splits: FLOW versus DIG_APP_FLOW, and ANALOGUE_2 versus AIP_TOE_2. I am settling on RESPONSE_OK, APP_FLOWMETER and HIBLOCK_* as the single names. I am not keeping aliases, because aliases would let the drift come back.

In these tests, only the name of the expected value changes. Addresses, lengths and the expected short values { 16, 8, 32, 24 } stay the same, and REFUSED keeps its name. Every other reference to the old names has to be renamed along with these, in production code and in tests. Any remaining spots probably still need a project-wide search. The existing assertions already pin the behaviour down, so no new test is needed.